The permission check at the start of the camera API's SetDefaultParameter uses a static predicate whose name, "ef", says nothing about what it tests. Anyone reading or auditing the method cannot tell which security level is required without jumping to its definition. The name should state plainly that administrator rights are required.

SetDefaultParameter begins by calling CheckSecurityLevel with a static predicate named ef. That predicate returns true only when the UserSecurityLevelType equals Administrator. So the behaviour is fine, but the name is opaque. I am not changing the comparison or the call order. I only want the intent readable at the call site. I could swap in an inline lambda, but a named static method can be reused by other operations that need the same gate. Renaming it to IsAdministrator keeps the method group form CheckSecurityLevel already accepts and leaves the signature alone.

Because the method is private static, references outside this class seem unlikely. Still, I'll search the class and any partial parts for other uses of ef, since only this file is changing. There is no behaviour change. Any existing test that calls SetDefaultParameter should still find that an administrator passes the check and lower levels are rejected.